When firing, the shooter's sprite turns the wrong way. It ends up facing directly away from the cursor instead of toward it. The sprite should point at where the player aims, so the visible facing matches the direction the bullet travels.

Right now ShootScript computes the angle from the object's position to the cursor with Mathf.Atan2(num4, num3), converted to degrees. It then sets the transform's z rotation to that angle plus 90. The sprite's artwork faces up, which is +90° in Unity's convention, where 0° points along +x. To bring the up-facing art onto an aim angle θ, the rotation has to be θ − 90. Adding 90 overshoots by 180°, which is why the sprite faces backward. The fix is to subtract 90 and update the comment to match.

The bullet is instantiated with Quaternion.Euler(0, 0, eulerAngles), no offset, and its impulse comes from the normalized (num3, num4) vector. Neither depends on the sprite's rotation, so the bullet behaviour stays as it is. That suggests the bullet art faces right, which I'd probably confirm. A test should fire at cursors to the right, above and left of the shooter. It should check that the sprite's up vector lines up with the normalized aim direction.